When one of these card views is unloaded and loaded again, each load subscribes Reset and OnOpen to the ViewModel once more. Handlers then pile up and fire several times per event. After any number of reloads, a control should hold exactly one subscription of each.

Right now the constructor hooks only Loaded. OnLoaded adds Reset to ViewModel.ResetEvent and OnOpen to ViewModel.TouchEvent, and Release removes one subscription of each. Nothing calls Release when the control leaves the tree. A control that gets unloaded and reloaded therefore stacks a second pair of handlers, and a later Release still removes only one of them. I considered guarding OnLoaded with a flag, but that keeps a removed view subscribed to a live ViewModel. I'd rather pair Loaded with Unloaded and call the existing Release from an OnUnloaded handler, so that subscribe and unsubscribe stay symmetric.

DataContext may already be cleared by the time Unloaded fires, so OnUnloaded checks that ViewModel is not null before calling Release. The other two Veldedor views get the same handler. In one of them, the comment that describes the duplication is reworded, and the doc comment here is reworded too. A test should load, unload and reload a control, raise TouchEvent, and check that OnOpen runs once.